The main window has no way to open the dashboard (the InsAppBar with one status button per hub port). Nothing in the program brings it up, so a user can only reach it from test code. The Tools menu, which today offers only Hub... and Terminal..., should also offer the dashboard. Choosing it should show a single dashboard. Closing the dashboard should only put it out of sight, and choosing the menu entry again should bring back that same dashboard rather than a new copy. This matters because the dashboard holds on to the hub configuration's events for as long as it exists.

The Tools submenu is built from two items, HubUIToolStripMenuItem and TerminalToolStripMenuItem, each made with the Item helper and passed to SubMenu. No handler in the main form creates an InsAppBar. So the dashboard that the hub tests construct directly is unreachable for a user. I add a third item, "Dashboard...", to the same SubMenu call, plus a form field that keeps the one instance it opens.

The awkward part is lifetime. The dashboard subscribes to the hub configuration's events and, as far as I can tell, stays subscribed for the life of the program. Creating a new one on every click would leave earlier ones hooked up and producing duplicate updates. Disposing on close has the same problem unless it also unsubscribes, and I'd rather not rely on that. So the handler creates the InsAppBar lazily on the first click. It hooks FormClosing so that a CloseReason.UserClosing cancels the close and hides the form instead. Later clicks just call Show, touch Handle and call BringToFront. Any other close reason, such as application exit, still goes through normally. There is also a Mono quirk: the dashboard's Load sets ShowInTaskbar, which recreates the window, and Mono defers that recreation until the handle is next used. Touching Handle right after Show forces it, so the form is really on screen with a handle when the click returns.

A test should open the dashboard through the menu item, not through the constructor. It should check that exactly one InsAppBar is open, visible and has a handle. It should wait until the port buttons equal just SPRINT, since '_' ports stay hidden. Then it should close the form, check that it is hidden but not disposed, click again, and confirm the same single instance is visible. Because the dashboard outlives the test, cleanup has to unhook its config and port-status delegates and dispose the hub window it opened. Otherwise the next main window in the same test host would reach them. The existing Windows dashboard test can then drop its full button-set check and only wait for the SPRINT button before checking its light.